Award item widgets are pooled and reused, but they keep state from their previous use. A reward list with no hero can still report the hero from an earlier list. An online-activity award item that finished its countdown stays frozen when given new data. Both should start clean on each refresh.

In QHUI_AwardItem, the method that takes the Int2 list loops over the entries and probably assigns heroId when it finds a hero reward. Nothing clears heroId before the loop, so a reused widget keeps the old value whenever the new list has no hero. I'll reset heroId to default(Int2) right after this.list is assigned, so the loop sets it only when it applies. Resetting inside the loop would be wrong, and so would resetting in an else branch, because either could wipe a hero found earlier in the same list.

QHUI_AwardItemOnline has a stopUpdate flag. It is probably set once the timer expires or the reward is claimed, and SetUIData never clears it. So a recycled item sets timeLabel from CdTimeStr in SetUIData but does not update it after that. I'll set stopUpdate to false in SetUIData before the labels are refreshed. The code that sets it to true still needs a look, to confirm it runs again for the new data. A test should bind a list with a hero and then one without, and check heroId is default. It should also stop an online item, rebind it, and check the countdown resumes.